The background loop that writes buffered measurement records to the record file reads the shared buffer-selection flag over and over in one pass, and the ternaries are hard to follow. If that flag changes mid-pass, the buffer, count, starting index and reset can disagree, so records get lost or duplicated. Each pass should flush exactly the buffer that was active when it began.

Right now the loop checks the count of the active buffer through `record_buf.sel_buf1`, then toggles `sel_buf1`. Everything after that reads the flipped flag in reverse: the buffer pointer, `n`, the starting index `first` (all_cnt minus the new active buffer's count minus `n`), and which counter gets zeroed after `Flush`. If nothing else touches `sel_buf1` during the pass, this works out, but every decision rests on a shared field being re-read four or five times, each read inverted. Any other write to the flag between those reads, or a careless edit to one of the inverted ternaries, leaves the pass writing one buffer and clearing the other's count. I'd have to check whether other code writes the flag, for example when a recording is restarted.

I'll read the flag once into a local `write_buf1`, meaning "the buffer I'm about to flush". I'll set `sel_buf1` to its negation instead of toggling it, and key the pointer, count, `first` and the reset on that local, in plain non-inverted form. The output for a normal pass stays the same. `first` still subtracts the records already landing in the newly active buffer, since the producer may have added some by the time `n` is read. A test should fill buf1, run one pass, and check three things: lines are written for indices first through first+n−1, `buf1_cnt` returns to 0 while `buf2_cnt` is untouched, and `sel_buf1` is false. It should then check the mirror case starting from buf2.